The editable list view user control is awkward to use from the WinForms designer. Forms that host it have to add the single column themselves in designer code. The selection-changed event is wired with a bare method-group hookup, not a designer-style typed handler. The inner list's client size is read-only, so it cannot be set or persisted. The control should work cleanly with designer-generated code.

Right now the control builds its inner ListView in the constructor. It sets FullRowSelect, HideSelection, HeaderStyle None and Dock Fill, but it adds no column, so every host form has to push a ColumnHeader through the Columns collection. The available-ports form does this in its InitializeComponent. ItemSelectionChanged is declared as a ListViewItemSelectionChangedEventHandler, and that form subscribes with a plain method group instead of the usual `new EventHandler<...>(...)` form. ListViewClientSize only exposes a getter, so the inner list's size can't be assigned from outside.

I'll have the control add its own ColumnHeader in the constructor, since it always needs exactly one column. The host form then stops adding one, which also avoids ending up with two columns. I'll retype the event as EventHandler<ListViewItemSelectionChangedEventArgs>, which matches AddingItem and ItemRemoved. The form's handler should probably keep its signature, but that needs a check. I'll give ListViewClientSize a setter so the form can assign (193, 273). It stays Browsable(false), so I still need to confirm how it behaves in the property grid. A test should check that a fresh control has exactly one column and that setting ListViewClientSize changes the inner list's client size.